The UI tests drive the app by calling page-model commands directly, for example executing Home's SearchNearbyCommand. That skips the screen a visitor actually touches. If a tap gesture on "Connect nearby" is miswired or missing, the test still passes. The tests should reach features the way a user does, by tapping the visible text. After a page pops back, they should also wait until the list accepts presses again, so they stay reliable when the app starts guarding against double taps.

In the nearby-promotions test, the code signs in, keeps the Home page model, and executes SearchNearbyCommand on it. Nothing here checks that the "Connect nearby" label in the head of Home's list is wired to that command. I'll stop keeping the returned model and tap the label instead. A shared text-tap helper finds the label by its localized AppResources.ConnectNearby text, walks up the parents to the first view that has a TapGestureRecognizer, and runs that gesture's command. Using the resource string rather than a literal keeps the test independent of wording changes. If the tap is not wired, the test then fails inside the helper, which walks past the top of the tree without finding a gesture and throws.

The freebies flow has a second issue. After popping the details page, and inside the Pick helper, the test only waits until the list page model is on top again. The list probably still has a press guard in effect (PressEnabled) while navigation settles. The next Pick could then select an item that the page ignores, which makes the test flaky. So both waits should also require list.PressEnabled. The related tests in other files are getting the same kind of waits. A test should confirm that tapping "Connect nearby" opens the nearby list with the two expected notices, and that picking and unpicking items works one after another.